When a photo send fails more than once and a later retry succeeds, the earlier "Sending failed" pages stay behind in the modal stack. The user should end up on the success screen with every failure page closed, not with stale failure screens left to dismiss.

This view model drives the failure popup that appears when a periodic-task photo send fails. Its OnNavigatedTo only reads "TwoButtonsPopupParameters" to fill in PageTitle and the other fields. Each failed "Send again" opens another failure page on top of the previous ones. When the last retry succeeds, the success flow hands "PhotoSent" back down the stack. A failure page lying underneath gets navigated back to with that parameter, but it treats the arrival as an ordinary one and stays open.

My fix is to check for "PhotoSent" first. If it is there, the page pops itself and passes the same parameters along, so the chain unwinds through however many failure pages are stacked up. I use NavigationService.TryNavigateModallyBackAsync from the Mobile extensions, so I need that using. I discard the task and return early so the popup fields are not reset on a page that is closing anyway. The test should make two sends fail, then succeed on the third, and assert that PhotoSentPage with "Good job!" is shown.